The tools can read only the sub-product folder setting from the application domain. They have no way to learn the help address that the host sets, or the product name to show in window titles. Windows need both so they can link to the right help and carry the product's name. When the host sets neither, the help address should be empty and the title should fall back to the tool folder's name.

ConfigAppDomain already wraps application-domain data behind GetValue(key, defaultValue), with a private constant key. So far only IsWoodFramingCltOrSmartDocumentation uses it, reading the sub-product folder key. The new needs fit the same pattern, so I will add two more private key constants next to SubProductFolderKey, following its "ApplicationData_" naming, plus one small accessor for each. Callers then never handle raw key strings, which could drift or be misspelled.

The defaults differ on purpose. A missing help address comes back as an empty string, so callers can test with string.IsNullOrEmpty, the same way the existing check does. A missing display name falls back to ApplicationData.GetToolNameFolderName(), so a title is never blank. The window code that will consume these still needs a look. A test should check that an unset help address returns "", that an unset display name returns the tool folder name, and that values the host does set are returned unchanged.